Updating a software record with an id that doesn't exist currently fails with a generic exception result from the catch block. Instead, the caller should get a clear failure that says no software with that id was found, so clients can tell a bad id from a real server error.

Right now the update handler loads the stored record with softWareService.GetSoftWareInfoById(entity.Id) and immediately reads IdEntity.Name and IdEntity.Version to decide whether the name/version duplicate check is needed. When the id is unknown, IdEntity is null and the dereference throws. The catch block then turns it into an exception result, which hides the real cause. The same pattern shows up in many sibling update handlers: software types, systems, customers, contracts, plans, factories, device types, models and infos. I'm handling them all alike, returning early after the lookup.

I'll add the guard right after the lookup, returning CustomResult.Fail with ErrorCode.NotFindSoftWareById_10000 and a message naming the missing id. Catching NullReferenceException would also be wrong, since it would hide other bugs. I also want the check before the name/version comparison, so the duplicate logic only runs against a real record. A test should update with a nonexistent id and expect that error code and message with no write. A test with a valid id should still behave as before.